Opening a map file builds every type the file names before anything checks them. A file written by a map of other key or value types is only noticed later, when the loaded object is cast. Opening a map file should build only what a map writes and otherwise fail with a SerializationException, before other objects exist.

Today the loader wraps the stored bytes in a MemoryStream and hands them to a plain BinaryFormatter. It then casts the result to FBMap<TK,TV> and walks the entries. The formatter builds whatever types the stream names. The cast is the first check, and by then every object in the file already exists. So opening a file written as FBMap<string,string> through FBMap<string,int> only fails at that cast. I want the refusal to happen at type-resolution time. A SerializationBinder set on the formatter does that, and it is much smaller than replacing the serializer and the file format. Because I nest it inside the generic class, it sees TK and TV directly. It accepts only the map type, KeyValuePair<TK,TV> and its array, the default comparer's runtime type, TK and TV. It matches on both full type name and assembly full name.

Some edge cases need a look. If a map can ever be built with a non-default comparer, or if TK or TV hold fields of other types, those files would now be refused. Matching the full assembly name also means an assembly version change rejects older files. I need to check that this file imports System.Runtime.Serialization for SerializationBinder and SerializationException. A test should write a string-to-string map and then expect a SerializationException when opening it as string-to-int. The existing reopen test should keep passing.